This trigger condition, which fires once all selected units are gone, never fires when nothing is selected, so a mission can wait forever. With repeated picking, the selection should not build up stale or duplicate ids. Units picked earlier should still count until they die.

Today each update with updateSelectedIDs (only the first one when updateSelectedIDsOnce is set) calls triggerUpdateSelectedIDs.UpdateSelectedIDs(game) and copies the picker's list over selectedIDs. The picker's own list is never cleared, so it probably grows with every pick and keeps duplicate ids. The satisfied test also requires selectedIDs.Count > 0, so an empty selection keeps the condition waiting. I'll clear the picker's list before each pick, which I'm doing in every trigger that uses it. In this condition, I'll merge the fresh ids into selectedIDs, skipping ones already there. That way a unit picked earlier that no longer matches the filter is still tracked until it dies. I'm choosing this over the plain copy the sibling conditions use.

I'll drop the Count > 0 guard, so "no unit alive" includes "none picked". That means an empty selection from the loader, or an empty first pick with updateSelectedIDsOnce, satisfies right away. I'll check that missions relying on that waiting behaviour are fine with it. Tests should cover three things: an empty pick satisfies the condition, an earlier pick keeps it unsatisfied while alive, and repeated updates add no duplicates.